In the glass-drawing code, the round style computed for the glass highlight is stored in a local called ownerRoundType. That name suggests it is the owner's round style, but it is really derived for the glass from its position. A reader can easily confuse it with the owner's own round type parameter, so the name should say what it holds.

The guarded block runs only when the rectangle is at least 1 by 1. It calls GetRoundStyle with position, ownerRadius and the ownerRoundTye parameter, then passes the result to DrawLinearGradientBackground. The local holding that result is named ownerRoundType, which sits right beside the parameter ownerRoundTye. Both names read as "the owner's round type", yet the local is the style chosen for the glass strip at its position. I am renaming the local to glassRoundStyle and using it in the one call that consumes it. A sibling helper in SkinControl gets the same kind of cleanup, with its stored interpolation mode becoming oldMode.

I am not renaming the parameter ownerRoundTye, even though it looks like a typo, because callers may name it. That would widen the change beyond this method. Behaviour does not change, so the same arguments still reach both calls. The only real check is that the code still compiles and glass rendering looks the same as before.